Remote touch currently ships turned on with a fixed default password, so a first start exposes it before the user has chosen anything. It should start off, with an empty password, and be saved as on only once the user sets a password of 3 or more characters. Apply with touch enabled and a too-short password should be refused with the usual message. When the settings file cannot be written because something else holds it, the edit must stay pending so the next Apply saves it. Restore Defaults should return to off with no password.

Today a fresh RemoteServerData carries the machine host name, a fixed password and Enabled set to true, and the settings test relies on that: Restore Defaults puts "1234" back in the password box. The password box's Validating handler rejects anything shorter than 3 characters whatever the checkbox says, restoring the stored password and showing "The Password must be 3 or more characters". Save on RemoteServerConfiguration simply calls WriteXML. Near the end of WriteToXml the cache is refreshed from ServerCfg and IsChanged is reset, which means that happens even when the later file save fails.

The failed-save case is a real bug, not just a matter of policy. WriteXML retries on IOException and reports "Failed to write file. Another process is using it? Try to save again.", but by then the cache already matches the edit and IsChanged is false, so the next Apply finds nothing to write and the user's edit is silently lost. I'll move the cache refresh and the IsChanged reset to right after xmlDocument.Save succeeds, keeping the order the old comment insisted on: refresh the cache first, since the IsChanged setter recomputes against it.

For the defaults I'll make RemoteServerData start disabled with an empty password. That opens a gap: a user could tick Enable and Apply with no password. I could lean on the Validating handler alone, but it only fires when the box loses focus, and an empty box that was never touched never validates. So Save itself refuses when Enabled and Password.Length < 3, shows the same message and returns false without writing. The Validating handler then only enforces the length while the checkbox is checked; otherwise clearing the password of a disabled server, or the empty default, would pop the message for nothing.

There are edge cases around the file. When no file exists, WriteXML builds an empty skeleton and WriteToXml probably writes only the settings that differ from the cache. If the cache still held earlier values, for example because the file vanished mid-session, settings that equal the cache would never reach the new file. Resetting the cache to a fresh RemoteServerData when the skeleton is built makes every non-default setting get written. While reading, an Enable node whose text is not a boolean currently throws from bool.Parse. bool.TryParse lets such a value keep the default and lets Name and Password still be read. IsDefault's comment needs updating to the new defaults as well.

I still need to check other callers of Save and any UI that assumed touch starts enabled or that the password box starts enabled. The password box now starts disabled on a first start, since it follows the checkbox.

The test should delete the server file first and assert the first start shows the box unchecked, the password empty and disabled, and nothing pending. Enable then Apply must show the refusal and write no file. Setting "abcd" and applying must write Enable True. A second run must open enabled with nothing to save. The short-password revert must still work. The test should apply while holding the file open with a read-only FileStream and check that IsChanged stays true, then check that the next Apply writes the new password. Restore Defaults must give unchecked with an empty password, and Apply must leave no Password, Name or Enable node. The collected messages must be the refusal plus the write-failure text.